Resetting report options to their defaults currently loses the report's publication identity. The root person and the report title survive a reset, but the publication ID gets replaced. Reset should keep that association so a reset report still belongs to the same publication.

Reset saves rootPerson and reportTitle into locals. It then calls the default-population step, which goes through GenerateReportOptions and Set and copies state from a default instance. After that it restores RootPerson and reportTitle. The comment notes that the order matters, because swapping the two restore lines would lose the user's title. publicationId gets no such protection, so whatever Set copies from the default instance probably overwrites it. The options object then no longer points at the publication it belongs to.

The fix follows the same pattern: capture publicationId into a local before the reset and assign it back alongside the title, after the defaulting step. I'm assigning the field directly, as is done for reportTitle. Going through a property could fire side effects while the object is half-rebuilt. If GenerateReportOptions returns null, Set changes nothing, and restoring the same value is harmless. A test should set a publication ID, call Reset, and check that the ID is unchanged while other options go back to their defaults.